The GAME_SERVER_HOST setting can only override the host name, so there is no way to point a client at a server on a different port without changing code. The setting should accept either "host" or "host:port" and override whichever parts are given.

Right now Login reads GAME_SERVER_HOST and, if it is non-empty, assigns the whole string to host. The port parameter passed in by the caller always wins. A value like "localhost:7777" becomes the host string itself, which Connect probably can't resolve. I'll split the setting on ':', take the first piece as host and, if there is a second piece, parse it into port. This keeps the plain "host" form working as before. I prefer that to adding a separate port variable, because one setting covering both is easier to use. The doc comment needs updating to describe both forms.

Edge cases: a non-numeric port makes int.Parse throw. An IPv6 literal contains colons, so it would be split wrongly. I'm accepting both for now. Tests should check that "host" leaves port unchanged, that "host:port" overrides both, and that an empty setting keeps the arguments.